Signing and checking patch manifests currently depends on the runtime's own ECDSA support and its PEM key import. That support is not something every environment we build and run the patcher in can be relied on to provide, so manifest sealing and verification need to work without it. Keys already in use must stay valid: the same PEM private and public keys, SHA-256, and the DER-encoded detached signature. Signatures made before must still verify, and new ones must verify anywhere. Chunk compression output must be unchanged.

Today ManifestSigner creates an ECDsa instance and imports the key with ImportFromPem. It signs or verifies over SHA-256 and asks for DSASignatureFormat.Rfc3279DerSequence. As the comment says, the curve comes from the key, and the DER form makes the signature length vary. All of that leans on platform crypto and newer runtime APIs. The same reliance shows up in smaller places in this area: ChunkStore slices its Brotli buffer with a range expression, and nearby code has already swapped await using and culture-aware string.Create for plain using and String.Format. This is probably all part of the same effort to stop leaning on features we can't count on.

I'm moving the ECDSA work onto BouncyCastle, asking SignerUtilities for "SHA-256withECDSA". I keep that name in one constant so Sign and Verify can't drift apart. That signer hashes with SHA-256 and emits the DER sequence, so the wire format matches what Rfc3279DerSequence produced. Existing signatures keep verifying, and nothing downstream has to learn a new format. I could hand-parse the PEM and DER myself, but the PemReader already copes with the key shapes we have. I would sooner not own an ASN.1 parser. The span-based signatures of Sign and Verify stay the same, so callers are untouched. I only copy the spans to arrays, because BlockUpdate and VerifySignature take arrays.

The PEM edge cases need care. A SEC1 "EC PRIVATE KEY" block comes back from PemReader as an AsymmetricCipherKeyPair, so I take its Private half. A PKCS#8 block or a "PUBLIC KEY" block comes back as a bare AsymmetricKeyParameter. Text with no PEM object gives null, and I turn that into an ArgumentException naming pem. Any other object type, such as a certificate, will fail the cast with an InvalidCastException. That is acceptable but worth knowing. I still need to check how VerifySignature handles a signature that isn't valid DER, whether it returns false or throws, because callers probably expect false. The Brotli slice becomes AsSpan(0, written).ToArray(), which gives the same bytes.

The project also needs the BouncyCastle package reference. I should look at whether the System.Security.Cryptography import is still used here. Tests should cover several things: sign then verify with both PEM private-key forms, and verifying a signature made earlier by the old ECDsa path against the same public key. A tampered manifest or signature should give false. Empty PEM text should throw the ArgumentException. Compressing and then decompressing a chunk should round-trip its bytes.